The lobby never learns the login reward ladder from the server. It gets only the last collected step and when it was collected, and the client does not act on that info response at all. The client needs each step's event items (gallery fingers, festival tickets, bingo balls) and its cooldown from the server. Without them the reward popup, step views and free-bonus badge cannot show which step is ready or what it gives.

Right now `login_reward_info_response` carries only `_last_step_id` and `_last_process_time`. The dispatch switch has a case for `_sc_login_reward_payout_response_`, which it routes to `answer` with `_payout_callbacks`, but it has no case for the info response. So nothing updates the ladder state that `ContentsManager.login_reward` holds. That state drives `LoginRewardData`, `BottomUI.UpdateFreeBonusCount` and the popup. I'll add a Pack=1 sequential struct for one step: three `uint` counts and a `ulong` cooldown. The response gets a fixed `ByValArray` of 6 of them, because the marshalled layout has to match the server's wire format byte for byte. A variable-length list would not decode through `converter.decode`.

In the switch, I'll decode the response the same way the other cases use `packet_factory`: bring the object, decode, hand it to `ContentsManager.Instance.on_login_reward_info`, then return it to the pool. The manager copies the fields before the object goes back, so pooling is fine. The array size of 6 is probably the server's ladder length, and I still need to check it against the server definition. A test should encode a response with distinct values in every step and check that all six come back in order with the right cooldowns. It should also check that `is_loaded_data` becomes true.